Test method names across the test suite begin with tags like J84_, J1_, J13_ and J80_. These tags mean nothing to anyone reading a test list or a failure report, and some are shared by unrelated tests. Each test should be named by the behaviour it checks alone, such as StartBindsPatchesAndAddsTheMenu or GuestSelfTeleport, so results read clearly and need no outside lookup.

Each [Fact] in this class, and in the profile, moderation, guest/mod and upgrade/spawn test classes, carries a J-number prefix ahead of a descriptive name. The number adds nothing the rest of the name does not already say. It is also not unique: J55 covers both DeleteKeyRemovesWhatILookAt here and ClearSpawnsAndDeleteLookedAt elsewhere, and J80, J83, J35 and J37 each tag several tests. So the prefix cannot serve as an identifier either. I am dropping the prefix and keeping the descriptive part as-is. I am not inventing new names or grouping tests by number, because the existing suffixes already describe what each test checks.

This is a rename only. Bodies, setup calls such as H.NewWorld and the [Fact] attributes stay untouched. The one edge case is a clash between two stripped names. Within a class that would be a compile error. Across classes it is allowed, but it makes results harder to read, so I should scan the other test files for duplicates. I also need to search for anything that filters tests by the old names, such as scripts or CI filters, which probably needs a check. No new test is needed. The suite should build and pass with the same count as before.